In the template editor, a column cannot be made into a project derivative for the open project. The project's unsaved copied columns are missed, and copies lose caption, order and view. Also, calling IsFound() on a null object throws instead of answering false.

Today BaseObjects has an instance IsFound() that checks Record != null, plus a static IsFound(BaseObjects) that calls it. Callers that write obj.IsFound() on a null object crash, while obj.IsValid() already answers for null through the BaseObjectsExtensions class. I am turning IsFound into the same pattern: the static method checks the object and its Record, and an extension forwards to it. Once the instance method is gone, a bare IsFound() inside a derived class will not bind to the extension, because extensions need an explicit receiver. So the Found properties of the user and system column classes here call IsFound(this). Their extra checks, that the record is neither Detached nor Added, stay as they are.

The real fix is in the database layer. GetWorkingTemplate also has to union in the Added USRCOL entries, and CopyTemplateToUser has to filter by view and copy caption, sort order and BasedOn. A test should open a project, edit template columns, and derive and save a project column.